The customer code in the TELMEBEX app no longer compiles. Its using directives point at namespaces that the project does not provide any more: the session, common, KHSYS and CF helpers. The file should build cleanly against the current MariaDB-backed data layer without changing any behaviour.

The customer file still imports Com.Server.AppCode.Session, Com.TELMEBEX.AppCode.Common, KHSYS.Public, Com.CF.ConstMembers and Com.Server.AppCode.Common.DataBase. The data access now goes through AdoClient, SysParamHelper and DataBase. DataBase is a class that lives in Com.Server.AppCode.Common.ConfigEntity, which the file already imports. A using directive that names a class as if it were a namespace is a compile error, and the other directives probably refer to assemblies or namespaces that no longer exist. So the fix is to drop those directives rather than add stub namespaces to satisfy them.

I keep the Rule, Ado.MySql, Ado.MySql.Opt, SysParam, NewSys and ConfigEntity imports, because the body likely uses types from them. I still need to check that nothing in the file relies on a type that only came from a dropped namespace. The same cleanup applies to the SysParam, Notice and Email files. The test is simply that the project builds.